Several identifiers in the notification library are misspelled: ChlnIndex, UpdatRowIndex, and the ComboBoxConditon control. They make the code harder to read and search. They should be spelled correctly (ChnlIndex, UpdateRowIndex, ComboBoxCondition), and the behaviour of every form must stay exactly the same.

In this file the loop that fills the DataGridView from ChannelSet counts with ChlnIndex and passes it to ChannelSet.GetChannelBySequence. Elsewhere the codebase abbreviates channel as "Chnl" (ChnlMsgRuleDataControl, ChnlMsgRuleTableControl), so ChlnIndex reads as a transposition. I rename it to ChnlIndex everywhere it appears. The loop bounds, the append-only row behaviour, and the order by sequence, then rule, then action all stay as they are. It is a local variable, so nothing outside this method depends on it.

The same cleanup fixes UpdatRowIndex in the rule-grid update code and the ComboBoxConditon control in the rule editor user controls. The control rename is the risky part. Its designer declaration and field have to be renamed as well, and I still need to check every other reference, or the build breaks. Existing behaviour is the test here: the project must compile, and loading and editing channel and station rules must fill the grid and the condition pick list just as before.